The worker client quietly rewrites every outgoing message, copying a one-shot request's "request" kind into an extra "command" field before sending. The wire message should instead be exactly what the request object serializes to, so the protocol is defined in one place and mismatches surface.

Right now the client turns the request into a JsonNode object. If there is no "command" key but there is a "request" key, it deep-clones that value into "command", then writes the JSON text plus a newline. The comment explains why: one-shot requests name their kind "request", live commands name it "command", and the worker reads "command". This patching hides the disagreement inside the client, so what goes over the wire differs from the request type itself. I want to write JsonSerializer.Serialize(request) followed by "\n" directly. The generic type inference stays the same, so the serialized shape should not change apart from the injected key. The Nodes using can then go.

The risk is that one-shot requests lose their "command" field. I still need to check that the worker and the one-shot request types agree on the key before relying on this. The PCM payload and the flush stay as they are. A test should pin the exact line written for a one-shot request and for a live command: plain serializer output, no added "command", a single trailing newline, and any PCM bytes after it.